The falling-roof coroutine has misspelled local names: "particleTriggled" and "percentange". They make the code harder to read and search, and they stand out next to the comments. Rename them to correctly spelled names without changing behaviour. The impact effect should still fire once past 0.6 of the fall, and the shadow should still lerp in step with the fall's progress.

In FallingRoof the coroutine plays the falling animation and loops while animation.isPlaying. Each frame it works out the elapsed fraction as timePlayed over the length of the fallingAnimationName clip. Once that fraction passes 0.6 it spawns FallingRoofHitGround at the collider's position, and a boolean guard stops it spawning twice. It then feeds the same fraction to Mathf.Lerp between initShadowSize and finalShadowSize for ShadowRenderer.SetPosFloor. The two locals carrying this are spelled "particleTriggled" and "percentange". I am renaming them to particleTriggered and percentage.

Both are locals inside the coroutine, so the rename has no effect outside this method. I can change every use in place without touching the serialized fields or public members that Unity or other scripts might depend on. The comparison, the threshold, the once-only guard and the Lerp arguments all stay as they are. As a purely cosmetic change it needs no new test. A quick check that the dust effect still appears once and the shadow still grows during the fall is enough. This sits alongside other cleanups, such as the ItemSecondLife clamp now reading GameParameters.maxRestart.